The classic Renko bar builder can hang when the context gives a tick size of zero, a negative value or NaN. A bad or missing tick size should fall back to the normal 0.01 default, so bricks form at a usable size and building always finishes.

Right now `Reset` guards the tick size with `Math.Max(tickSize, double.Epsilon)`. The comment claims this keeps `_brickSize` above zero so the brick loops end, but that is not enough. A brick of a few multiples of `double.Epsilon` is so small that adding it to any normal price leaves the price unchanged, so a loop that steps by `_brickSize` probably never reaches its target. NaN is worse: `Math.Max` passes NaN through, so `_brickSize` becomes NaN and every comparison with it is false.

I'll replace the floor with one check, `!(tickSize > 0)`. It is false for any positive value and true for zero, negatives and NaN, and in those cases I fall back to the same 0.01 used when the context is null. This gives a brick size that actually moves the price, instead of something only technically positive. `brickTicks` keeps its `Math.Max(1, …)` floor. Tests should call `Reset` with a tick size of 0, a negative value and NaN, feed in a few price updates, and check that the builder returns and forms bricks at `brickTicks * 0.01`.